In FleetView's language loading, two locals have names that say nothing: `text` holds the shared resource base path for the "Buttons & Labels" files, and `text2` holds the loaded file contents. Readers have to trace their use to tell them apart. Give them names that say what each holds, so the loading and splitting logic reads clearly. Behaviour must not change.

In this method the base path "TextFiles/Buttons & Labels" goes into a local called `text`. It is passed to Resources.Load three times: once bare for LanguageFiles[0], and with "1" and "2" appended through RuntimeServices.op_Addition for the other two slots. The chosen file's contents, `LanguageFiles[val].text`, then go into `text2`, and that is split on '\n' into array2. With names like `text` and `text2`, one a path and one a body, it is easy to pass the wrong one, and `text2` also sits next to the TextAsset `.text` property, which adds confusion. I'll rename them `labelPath` and `labelText`.

This is a pure rename, so the loads, the suffixes, the possible null dereference when a language resource is missing, and the split with its trailing '\r' on CRLF files all stay exactly as they are. The existing comments describe that behaviour and still hold. I am not touching array2 or the fixed line indices, because changing the parsing is a separate concern. Both locals are used only within the lines I'm changing, so nothing else needs updating. No new test is needed beyond checking that the same label texts still load for languages 0, 1 and 2.